When a game locks the song selection to a category, typing a search that matches none of that category's songs can break out of the lock. The screen should stay in the locked category, still show "Category: Folk", and never offer songs from outside it.

The current test picks the first category with a single "Right". It only checks that the song selection opens inside the locked category and that Escape doesn't leave it, and that the chosen song's artist is "Copper Hill". It never types a search. A search that no song in the locked category matches is probably where the lock gives way: an empty result may drop the screen back to the category list or fall through to all songs. The fix belongs in the song-selection or search handling, not in the test. Both still need a look.

I'm going to extend the test to navigate "Right", "Down", "Right" to the Folk category. It then escapes, types "o", and asserts that the printed screen still shows "Category: Folk". After "Back" and "Enter", the song picked must be from that category, so the expected artist becomes "Mira Vale". That pins down both outcomes: the category header stays put, and clearing the search returns to songs from the locked category.